The profiler count is hardcoded as 3 in several places: the static profilers array and the debug overlay's per-profiler arrays. If someone adds a profiler, the sizes can drift apart and cause out-of-range errors. The count should be defined once and shared. Small cleanups in the same code are welcome too.

Right now `Profiler.profilers` is created with a literal size of 3. The debug component repeats that 3 for its caption, max-image, usage-image, group and hidden-flag arrays. These arrays are probably indexed in parallel, so they must stay the same length. Nothing enforces that today. I'll add a public constant `NumProfilers` on `Profiler` and size every one of these arrays from it. I'm not deriving the sizes from `profilers.Length`, because a compile-time constant also works in field initializers elsewhere and states the intent clearly. Any loops over profiler indices that still compare against 3 need a check.

While I'm here, I'll drop the redundant `(double)` cast in the total-time sum, since `duration` is already a double. I'll also correct the misspelled `CurrentTimeMiliseconds` helper name and update its callers. A test should assert that every debug array has length `Profiler.NumProfilers`, and that the total-time result is unchanged.